Several core classes have names that are single unreadable glyphs. The most visible are the application's main form and the helper that attaches the battery display to the taskbar. Every call site that loads bitmaps, posts window messages, reads the confirm-dialogs setting, builds the battery tooltip or attaches and detaches from the taskbar has to go through these names. That makes the code hard to read, search and review. I want these classes to have descriptive names across the project, with no change in runtime behaviour, resources or messages.

Right now this taskbar battery display reaches two collaborators through glyph names. Ӗ is the main form. Its static ResourceType is used to load the top image, the level marker, the empty and filled segments, the charging, idle and alert icons and the light digit bitmap. Its WindowHandle receives a posted WindowMessages.ᑿ message with 0xFFFF0000u and either 2u or 1u, depending on ConfirmDialogs. Its Placeholders supply the five values in the "Battery Status / Battery Charge / Battery Life Time / AC Line Status" tooltip. ᒁ is the taskbar attachment helper: set_ᒃ(TaskbarHandle) is called during setup before attached is set to true, and remove_ᒅ() is called on teardown.

The problem is only readability. None of the logic is wrong, but nobody can tell what Ӗ or ᒁ is without jumping to the definition, and searching for them is awkward. The same Ӗ appears in the monitor options dialog, the notebook control form, the about form and the splash/overlay code. Sibling glyph classes (Ӡ for the tray icon options, Ә for the profile editor) appear there too, so this is a project-wide cleanup and not a local one.

I'm renaming the types themselves: the main form becomes MainForm and the taskbar helper becomes AttachedTaskbar. I considered a using alias per file, which would be cheaper. But the alias would leave two names for one class, and any file that forgot the alias would still show the glyph. A real rename gives one name everywhere and lets the compiler find every reference. I'm deliberately keeping member names such as set_ᒃ, remove_ᒅ, WindowMessages.ᑿ and the PlaceholderA–E properties as they are. Renaming those is a separate step, and mixing it in would make this harder to verify as behaviour-neutral.

The edge case I care most about is resource loading. The Bitmap and Icon constructors that take a Type look up manifest resources relative to that type's namespace. If ResourceType returns the main form's own type, the namespace stays Notebook_Hardware_Control and the lookup should be unaffected. I still need to check what ResourceType actually returns to be sure. The resource name arguments, including the packed string lookups and literals such as "2.ico" and "/file_update", stay as they are. Anything that locates these classes by name through reflection, serialization or settings keys also needs a look, because a rename would break it silently rather than at compile time.

Beyond this file, every other reference has to move in the same change or the build fails. That covers the settings fields initialised from Instance in the options and about forms, the WndProc paths that post to WindowHandle, the splash code that reads the tray options' hideLogos flag and the profile editor's reserved bytes, SavedIconIds, ProfileNames and LoadAltIconBitmap, and whatever other files refer to these classes. The declarations themselves, and any designer or partial files for the main form, must be renamed in step.

For verification, the main check is that the solution compiles with no remaining glyph references to the renamed classes. Beyond that, a smoke test should confirm three things. First, the battery display still loads all eight bitmaps without a missing-resource exception. Second, attaching and detaching from the taskbar still goes through the helper. Third, the timer path still posts the same message with 2u when ConfirmDialogs is set and 1u otherwise. A test that builds the tooltip text and checks its labels and placeholder order would pin down that nothing in the string changed.